Excel export and import code across the personnel, class, corpus and student-exercise screens releases its COM objects without checking them first. Marshal.ReleaseComObject throws ArgumentException when the object it receives is not a COM object. When that happens during cleanup, the export or import can fail after the real work is already finished, or it can skip the remaining cleanup and leave an Excel process running. I want every place that releases Excel interop objects to clean up without failing in that case, so that exports and imports complete and Excel still shuts down.

In this file there are two Excel paths. The export saves the workbook with SaveAs, calls Marshal.ReleaseComObject on workBook, and nulls the reference. Its cleanup block then quits excel and releases it. The import path releases range, wsheet, wbk and wbks in nested blocks, closing wbk and wbks first. After that it closes the application's workbooks, quits excel, releases it, and forces GC.Collect. Each of those ReleaseComObject calls assumes its argument really is a COM object. ReleaseComObject throws ArgumentException when that isn't true, and a throw in the middle of the import's teardown means every release after it never runs.

The smallest fix is to check Marshal.IsComObject before each release and skip the release when the check fails. I'm keeping this as an inline guard at every call site. A shared helper would be tidier, but these calls sit in several files and namespaces, and the inline form keeps each site's behaviour obvious without adding a new dependency between them. I'm not switching to FinalReleaseComObject, and I'm not removing the explicit releases in favour of GC alone. Either would change how reference counts drop, which is a separate question from this one. The Quit and Close calls, the nulling of references, the null checks on range and excel, and the GC.Collect all stay exactly as they are.

Some edge cases. The existing null checks guard range and excel. On the paths shown, wsheet, wbk, wbks and workBook are released without a null check. IsComObject throws ArgumentNullException on null, so this guard doesn't protect against null at those sites. That behaviour is unchanged, and those paths probably still need a look. The same guard has to go into the other files with identical teardown: student exercise export, class management, the second personnel file, and corpus management. Any further interop sites in the project should get the same treatment.

For tests, I'd want a cleanup run where a released object isn't a COM object to finish without an exception and still reach Quit and the remaining releases. A normal export and import against real Excel should still save the file and leave no stray Excel process behind.